In the customer repository's configuration version check, the local variable holding the version read from the configuration document has a misleading name, actualZaebengsbedingungenVersion. It is unrelated to what the variable holds. Rename it so the code reads clearly for whoever maintains this validation.

In the else branch, the code reads the configuration version from _configurationDocument through XmlConfigurationRepository.GetConfigurationVersion with the "Configuration" node name, or uses null when there is no document. It stores the result in actualZaebengsbedingungenVersion. A null value sets the MissingConfigurationVersion error, and a value that IsConfigurationVersionHigher ranks above ActualVersion sets ConfigurationVersionHigherThanExpected. The name points to a different kind of document, so a reader could think the wrong version is being checked. It looks like it was carried over from other code, though that is unclear.

I am renaming it to configurationVersion, which matches the node being read and the error names. The variable is local to this block, so only its declaration and its two uses change. Behaviour stays the same: the same calls, the same null check and the same comparison. No test changes are needed. Existing tests for the missing version and the higher version should still pass.